Clicking "Start video meeting" opens a meeting page on the UC server in the system's web handler, yet no video meeting app ships with this client, so users land on a page that does nothing for them. The click should only note in the log that no video meeting app is installed.

Right now NeonController.LaunchNeonApp builds an address from "http://", Settings.Default.NetworkHost and "/meeting/", logs it, and hands it to Process.Start. That opens whatever the OS uses for web addresses. Since no meeting app is installed with this client, that page is probably of no use. It also pulls in System.Diagnostics and UcClient.Properties for that one call. I could check the host setting, or the page's reachability, before opening it. But I can't tell from here what that page offers, so I'd rather not guess at a fallback. Logging one clear message is the honest result.

So the method body becomes a single m_logger.Info line saying no video meeting app is installed. Both usings go, and the class summary changes to say nothing is installed and the log records that. The menu item itself stays. Whether it should be hidden or disabled still needs a look elsewhere. A test should pin down that calling LaunchNeonApp starts no process and writes only that one info message.